The message-ID enums shared between Unity and the TSDK bridge (`RenviNor.UnityToTSDK` and `RenviNor.TSDKToUnity`) have been renamed. The safe-SDK data request and response code in the Tss manager still refers to the old member names, so it no longer compiles. It should build again and keep sending and receiving the same messages.

At the moment the Tss manager builds a `U2TMsgSafeSDKData` request and sets its `cmdId` with `(short)RenviNor.UnityToTSDK.MSG_ID_U2T_MSG_SAFE_SDKDATA_REQ`. The response path picks `RenviNor.TSDKToUnity.MSG_ID_T2U_MSG_SAFE_SDKDATA_RSP` as the message ID to listen for. The enum members were renamed across the project. The safe-SDK pair is now `UnityToTSDK.SafeSDKSendData` and `TSDKToUnity.RspRecvSafeSDKData`, and the old names are gone. I only swap the member names. I keep the `(short)` cast on the request because the `cmdId` field here is probably a short. The other `cmdId` assignments now cast to `int`, but that matches their own struct fields and does not apply here.

The main risk is that the new names could map to different numeric values than the old ones. If they do, the native side would silently get or send the wrong ID. I need to check that the numbers in the renamed enum match what the TSDK expects. I also need to check that `SafeSDKSendData` still fits in a short. A useful test registers the response handler, sends one safe-SDK data request, and confirms the round trip still arrives with the expected IDs.